The spin button in the Super Dragon Deluxe game (Game20) still looks up its captions and its click sound through the old localisation and sound calls. The rest of the project, including this game's root screen and the other games' spin buttons, now uses a single named set of text ids, sound ids and sound-effect playback. The button should keep showing the same localised spin/stop captions and playing the same click sound on tap and on hold. It should use the same lookups as everything else, so the project stays consistent and builds once the old calls are gone.

In its setup the button fills six caption fields: `_spinTopDes`, `_spinBotSortDes`, `_spinBotLongDes` and the three `_stop*` ones. It does this with `GetText` and keys from a holder named `KEY`, such as `KEY.KEY_EVROLIA_BUTTON_SPIN`. The comment there says `Init` has to run before the first status change for these texts to show. The button also plays the click sound in two places. One is the click handler, after the early return for `LongStatus` with `Defalut`. The other is `AutoSpin`. Both do this through `SoundManager.Play` and `LocManager.GetSFX(bu.SDDELUXE_CLICK_SPIN)`. The meaning of `bu` and `KEY` is unclear. What matters is that they are not the id types the rest of the code now uses.

The other spin buttons, in Evrolia and Game18, are moving to `GetText(FiveDragonTextId.…)` and `Play_SE(GetSoundName(<game>SoundId.…))`. This game's own root screen is moving to `SDDeluxeSoundId`, `Play_SE` and `Play_BGM` with `GetSoundName`. Its texts go to `FiveDragonTextId` and `GeneralTextId`. If this button stays on the old holders and calls, it drifts from the rest of Game20. It will probably stop compiling once those old members are retired. So I switch the caption keys to `FiveDragonTextId` with the same `KEY_EVROLIA_BUTTON_*` names. I switch the click sound to `Play_SE(GetSoundName(SDDeluxeSoundId.SDDELUXE_CLICK_SPIN))`.

One choice could look wrong at first. The captions come from the FiveDragon text group, while the sound comes from the SDDeluxe group. The other spin buttons share the same `KEY_EVROLIA_BUTTON_*` captions from that text group, so reusing it here keeps the wording identical. The click sound, though, should stay this game's own, as Game18 keeps its own CashCove sound. I don't borrow FiveDragon's click the way the Evrolia button does. I use `Play_SE` rather than a background call, because the click is a one-shot effect. `Play_BGM` is what the root uses for the looping game music. The guard in the click handler and the order inside `AutoSpin` stay as they are, with the sound played before the mode flip is handed to the root. Any other Game20 files that still use the old ids need a look as well.

A test should pin down a few things. After `Init`, each of the six caption fields should hold the localised text for its matching `KEY_EVROLIA_BUTTON_*` id, the same text the other games' buttons show. A tap in the normal state should play the SDDeluxe click spin sound once as a sound effect and call `SpinButtonClickCallBack` on the root. A tap while in long status with the default button state should play nothing. A completed hold should play the same sound once in `AutoSpin`.